The box must stay registered with the administrator device as an administrator observer when a project is opened and when a new project is created. `registerObserver` now accepts more than one kind of observer. Without an explicit choice, these calls become ambiguous or bind to the wrong registration, so the box stops getting admin notifications.

Right now both the project-load path and the new-project path after `Model.newProject()` pass `BoxElement.mBox` straight to `AdministratorDevice.registerObserver`. That relies on overload resolution picking the admin-observer registration. With the other changes, the box type probably implements more than one observer interface, or `registerObserver` has gained an overload. Either way the bare argument no longer clearly resolves to the admin-observer overload. I cast `mBox` to `IAdminObserver` at both call sites so the intent is explicit and the compiler picks that overload.

I could rename the method or add a dedicated registration call instead. But that would ripple into every caller, while the cast is local and keeps the device's interface as it is. I still need to check that `mBox` really implements `IAdminObserver` at runtime. If it does not, the explicit cast throws `InvalidCastException` instead of failing at compile time. I should also search for other `registerObserver` calls with the same ambiguity. A test should confirm that after opening a project and after creating a new one, the box gets administrator notifications exactly once.